Timer monsters in this card only get their countdown when they are flipped. A card that reaches the board by some other route starts with no Timer showing and spends its first active turn just starting the timer. The Timer should be there as soon as the card is created. This card also still relies on a base class that is being deleted and must stop doing so.

Right now the card sets its Timer in OnAfterFlip by yielding a ModifyChannelingAction with the value from LoopingUtils.GetMonsterTimerModifier(TimerTurns, 1, context). If the flip hook never runs for a card, the channelling value is missing. The first call to the shared Tick then sees no channelling, starts the timer, and returns, which costs a turn. I'd rather set the value directly in OnCreate with e.ReplaceChannelling, calling base.OnCreate first. That way every instance starts with the countdown already in place and it doesn't wait on the action queue. The TimerTurns > 0 guard stays, so cards without a timer get no channelling at all.

BasicEagerTimerMonsterCardBehavior is going away, and its static Tick goes with it. This card calls that Tick from OnActiveEnemyTurn, so the call has to point at a helper in TimerUtils. I expect that helper to keep the same three branches: start the timer if there is no channelling, count down while the value is above 1, and at 1 run the effect and reset. I still need to check that the ported version really matches. Tests should show that a newly created card has channelling equal to the modifier and that OnTimer fires after the expected number of turns. They should also cover the OnCreate path, since the turn count depends on the timer already existing there.